This code no longer compiles against the current graphics and options libraries. The selection enum `InputKind` has no member named `Selection` any more. The options file's `getValue` now hands values back through `out` parameters rather than `ref`. The imports for `garvotor_worksetLib` and the `Point3` alias also seem to be left over. I want this file to build again against the updated APIs with no change in behaviour: the same point-size settings are read, and the three selection loops run exactly as before.

Today the point-size setup reads two keys from the "Darstellung" section, "Punkttextgroesse" and "Punktgroesse". Each call to `optionsFile.getValue` passes `ref strValue` or `ref strValue1`, and the second key is read only when the first succeeds. After that the text is parsed with `double.TryParse`. Three selection loops keep running while `IC.SelectObject()` returns `InputKind.Selection`. The library now spells that outcome `InputSelect`, and the other call sites I am updating map their selection checks to `InputSelect` too. So the fix is a rename of each comparison, not a change to the loop conditions.

For `getValue` I switch `ref` to `out`. The boolean results still gate the nested ifs, so the "both keys or neither" rule and the parse behaviour stay as they are, including a failed parse setting the field to 0. One edge case to check is that `strValue` and `strValue1` are not read anywhere before the calls, since with `out` any earlier value is simply overwritten. If they had been initialised only to satisfy `ref`, that initialiser is now unnecessary but harmless.

I drop the `using garvotor_worksetLib` and the `Point3` alias. The assumption is that nothing in this file still refers to them, and the build will confirm or refute it. If something does still use `Point3`, I need to point it at whatever type the geometry code now uses rather than bring the alias back. A test should check two things. First, a valid options file sets both sizes and a file missing either key leaves both at their defaults. Second, each selection loop exits on ESC and continues on a selection.